The editor panels call the same shared control helpers under different names from file to file. Setting the width/height pair, the numeric value, a control tag, the pattern note, reading the scroll offset and the rate/code value each go by two or three names across the loading code. This makes the panels hard to compare and easy to drift apart. I want every panel that fills these controls to use one consistent set of helper names. Nothing visible should change: the values shown, their clamps and the fallbacks must stay exactly as they are today.

This file fills the editing controls in three branches. When the document carries a decode request, StatusLabel gets RawHeight and TopMargin clamped to 1..65536. ValueText, TooltipText, HintText and NoteText get their item indices. The pattern is applied, SummaryText gets CropX clamped to 0..int.MaxValue, its tag is cleared, and BufferC gets the rate clamped to 1..300. When the document has page adjustments, the size comes from the source image, falling back to 1280x720, and BufferC gets 30. Otherwise fixed defaults are used. Before any of this, the scroll offset is captured as MaxOf(0, -Y) for a document that is shown again.

The trouble is naming, not logic. Here the width/height setters are SetWidthValue and SetHeightValue. A sibling file uses SetPrimaryValue and SetSecondaryValue for the same pair. Another file uses SetRateValue where this one uses SetNumber. The rate source is GetRate here but ResolveNoiseLevel elsewhere, and item selection is SetSelectedItem in one place and SetItemIndex in another. Across the sibling files these helpers are converging on a single set: SetLevelQ and SetLevelS for the pair, SetNlValue for numeric values, SetTagValue, UpdatePatternNote, GetScrollOffset and GetPfpCode. Some of those names, such as SetLevelQ or GetPfpCode, are unclear on their face. Still, sharing them is better than keeping three spellings. So in this file I switch every call site in all three branches, plus the scroll read at the top, to the shared names.

I do this as a pure rename at the call sites and keep every argument as it is. One alternative is thin local wrappers under the old names that forward to the shared helpers. That would keep the split vocabulary alive, which is the very thing I want gone. Restructuring the three branches into one routine is also tempting, since they repeat the same control list. But that changes control flow and deserves its own change.

The risk is that two old names now map onto one helper whose behaviour differs slightly. GetRate and ResolveNoiseLevel both become GetPfpCode. SetNumber here and SetRateValue elsewhere both become SetNlValue. I still need to look at the shared helpers to confirm they compute and set the same thing as the names they replace. That includes how SetNlValue handles a value at the 1 and 300 bounds and whether GetPfpCode can return zero or a negative value before the clamp. The same check applies to SetTagValue with null, which must still drop the SummaryText tag in all three branches. The comment says this stops state carrying over between documents. GetScrollOffset must keep the sign convention, so a raw Y of -120 still restores to 120 and a positive Y restores to 0.

Other files need the same treatment. The sibling loaders, the state-restore code for TitleLabel and LabelText, and the frame-size code that writes StatusLabel are moving to these names too. Any remaining caller of the old names will stop compiling once the old helpers go, so I will search the project for each old name before removing anything.

A test should pin the observable values rather than the names. For a decode request with out-of-range sizes, CropX and rate, the controls should end up with the clamped values. The page-adjustment branch without a source image should give 1280x720, and the default branch should give HintText index 3 with the pattern read back from that selection. BufferC should be 30 and disabled in both. Reopening the same document should restore the scroll offset, and a new item should not.